The log file viewer code-behind is hard to read and maintain. The three regex patterns loaded from the regex configuration XML are held in locals with opaque names (regexUtiH1C1, regexUtiH2C1, regexUtiH3C1). These names say nothing about their purpose, which is linkifying URLs, linkifying IPv4 addresses and highlighting IIS/Apache status codes. The directory listing method also reads a "fullpath" query string value into a variable and never uses it. I want names that describe each pattern's role and the dead read gone, with the rendered log output left exactly as it is today. This is part of a wider naming and dead-code cleanup.

Right now the page loads the first table of xml/regexuti.xml and takes column 2 of rows 0, 1 and 2 as three regex strings. Only the Chinese comments above them say what each one is for. The names regexUtiH1C1 and friends look like row/column shorthand, and that is unclear. The patterns are applied in the same sequence throughout. The URL pattern runs on the HTML-encoded file text. Newlines then become <br />. After that the IPv4 pattern wraps matches in an anchor that calls ipv(this), and the status-code pattern wraps matches in a <b> with the code as its class. Each replacement is skipped when its pattern is an empty string. In the listing method, `fullPath` is assigned from Request.QueryString["fullpath"] and then nothing reads it.

The fix is a pure rename plus deleting the unused local. I'll call the three patterns urlPattern, ipv4Pattern and statusCodePattern, matching what the comments describe. I'll keep the row indices, the trimming, the empty-string guards, the replacement templates, the IgnoreCase option and the order of operations unchanged. The order matters: the URL substitution happens before the newline replacement, and the other two happen after it. Reordering would change what the patterns can match against. I considered going further, for example adding a `using` for System.Text.RegularExpressions or folding the three near-identical calls into a helper. Either would widen the change beyond a readability pass, so I'm leaving them. Dropping the `fullPath` line has no side effect beyond skipping a QueryString lookup, and the method gets its path from m_SourceURL anyway.

Nothing outside this file should depend on these locals, since they are method-scoped. The same cleanup is happening elsewhere: unused locals are dropped in the XmlRotator grid and the paging test page, and misspellings like displaNum, declaeList and GetSqlDatabaseTableNmaes are fixed. GetSqlDatabaseTableNames is protected, so the markup that calls it probably needs the new name too, and I should check it. For this file, no markup binds to these variable names.

A test should check that the output is byte-for-byte the same. Using a sample log that contains a URL, an IPv4 address and a status code, the rendered HTML should match the current output. It should also confirm that an empty pattern row still suppresses its replacement. For the listing, the same directory should produce the same entries whether or not a fullpath parameter is supplied.